The level stat growth code in LevelDatabase is cluttered with redundant explicit float casts on int stat values. The same noise appears in price, life-scaling and UI-width code elsewhere. I want these expressions simplified to their natural form so the rounding-up growth logic is easier to read. Every computed stat value for every level must stay exactly the same, because level tables feed player progression.

The level loop computes each stat from the previous level's value. It multiplies staminaLevels, strengthLevels, gunLevels and acidVesselLevels by a float factor (1.05 or 1.033), rounds up with Mathf.CeilToInt, and clamps to 0–99. Each int operand carries an explicit (float) cast. The multiplier is already a float literal, so C# promotes the int to float anyway. The cast adds nothing to the result and only makes the formulas harder to scan against the comment that explains the rounding. Dropping the casts leaves the arithmetic identical: the same single-precision multiply, the same ceiling, the same clamp.

The same cleanup belongs in the sibling spots that follow this pattern. Those are the item price markup and the merchant-chip halving, the difficulty life scaling in Atributes, and the popup width, where an int from Mathf.Clamp multiplies a Vector2. In DrillMechaEnemy, the hand-written (float)System.Math.PI / 180f would read better as Mathf.Deg2Rad. That one swaps an expression for a constant rather than just removing a cast, so I'd confirm it matches bit-for-bit. A test should build the level tables and assert the values, including the comment's examples: stamina 24 goes to 26, strength 3 goes to 4, gun 1 goes to 2, and values clamp at 99.